When a program is restructured and a week (session group) is removed, a user's week goal that still points to that week breaks the Progress tab. Building the progress listing fails, so the user loses the tab and all of their other goals with it. The listing should still load. The orphaned goal should appear alongside the valid ones, with no tracked days.

GetUpdatedTrackGoalStatusItemsAsync looks up the goal's session group with FirstOrDefault on Program.SessionGroups and reads Sessions straight off the result. When the goal's SessionGroupId matches no group, FirstOrDefault returns null, and the Sessions access throws. That throw probably escapes from GetProgressListingAsync, so a single stale goal takes down the whole listing. The smallest fix is to null-propagate the lookup and fall back to an empty List<SessionModel>. The session loop then does nothing, and every day in the default daily stats stays None. The goal remains in the listing instead of being filtered out. That is what I want, because the user set it and it still has its text. Skipping such goals earlier would hide data, and a week that is gone simply has nothing to track.

The test turns on session group goals, then saves two goals. One is tied to week 2, and the other has a fresh Guid.NewGuid() as its SessionGroupId, so it matches no week in the program. The test asserts that both GoalText values come back as ProgressWeekItemViewModel items, in OrderBy order: "Walk daily" first, then "Sleep early". The test needs a using for System to reach Guid.